The generated proxy-loader code for the PASSEIO_COM_BASE subassembly is harder to read than it needs to be. The list of referenced assemblies is built from three single-use local variables with numbered names. The locals that hold the loaded proxy assembly and its type use underscore-prefixed, capitalised names, so they look like the class's fields. The loader should read cleanly and stay consistent with its sibling loaders, which are being tidied the same way. Behaviour must not change: the same references, the same type lookup, the same methods resolved and the same instance created.

The compile path fills in the template placeholders and then declares dependentDLL_1, dependentDLL_2 and dependentDLL_3. Their only use is to build referencedAssemblies on the next line. Those names add nothing, so I'll write the array with the three file names inline: "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll", in that same order. Order and content are what the compiler parameters see, so both must stay exactly as they are.

The load path is the bigger readability problem. _SubassemblyProxyClassDll and _SubassemblyProxyClassType are locals, but they carry the underscore prefix and capitalisation that the real fields use: _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod, _GetOutputParametersMethod and _subassemblyProxy. Someone scanning the try block can't tell what persists past the method. I'm renaming the locals to subassemblyProxyAssembly and subassemblyProxyType, camel case with no prefix, and leaving the fields alone. I'm not renaming the fields or reshaping the method. That would reach into whatever else reads those fields, and it would break the symmetry with the other loaders that share this shape. The companion loader gets the same inlined array plus a fix for its misspelled assemblyDicrectory local, so both read alike.

Nothing semantic should move. The fully qualified type name string stays the same. So does the throwOnError argument of true to GetType, which the existing comment explains, and so does the catch block. Because every change is local to a method body, I don't expect other call sites to need edits, though a project-wide search for the old local names is cheap insurance. There's no new behaviour to test. The useful check is that the project still builds, and that a load of the generated proxy still resolves Draw, GetLogicalNames, GetInputParameters and GetOutputParameters and creates a non-null instance, just as before.